The gender filter on the R10 motive report does not work with the gender codes it uses. The page forces the selected gender value into an integer, and the query treats it as a number. Filtering by gender should work with the code as it is, and "0" should still mean all genders.

Today R10Motivo calls Classes.Relatorio.MotivoGenero with Convert.ToInt32(dd_genero.SelectedValue) in two places: the default load for the current year, and the filtered search. MotivoGenero takes generoID as an Integer. It adds the TBS_Sexo.SexoCOD condition only when generoID is not 0, and it binds the value as SqlDbType.Decimal. If the dropdown values are character codes, probably things like a letter for each gender, the conversion throws before the query even runs. Even when the conversion succeeds, the numeric parameter does not match a text SexoCOD column.

My plan is to carry the value as a string from end to end. MotivoGenero's parameter becomes String, the "no filter" check compares against "0", and the parameter is bound as NVarChar. Both callers then pass SelectedValue straight through. I am keeping the "0" sentinel rather than switching to an empty value, so the dropdown's existing "all" entry probably still works, but I should confirm the genero dropdown really uses "0" for it. The motivoID handling stays an Integer. A test should pin three cases: "0" returns every gender, a real code filters to that gender only, and neither call throws on a non-numeric value.